Actual duration hours come out wrong for some activities. An activity that starts and finishes on the same day counts that day's working hours twice. Holidays are also ignored whenever the date carries a time of day, so the holiday's hours are counted as work. Actual durations published to the model should count each working day once and skip holidays no matter what time an activity starts.

Today GetActualDurationHours adds GetHoursForDay for td.StartDate and again for td.FinishDate. It then walks forward from td.StartDate with a loop that stops before td.FinishDate. When both dates fall on the same calendar day, that day's hours are added twice, as the existing comment says. The loop also steps from the full timestamp, so comparing it against td.FinishDate depends on time of day. For example, a start at 10:00 with a finish at 09:00 some days later handles the day boundaries by accident. Separately, GetHoursForDay turns the day into an OLE serial date that keeps the time fraction. CalendarInfo.Holidays probably holds whole-day values, so a start date at 10:00 never matches a holiday.

I'll add the finish day only when its Date differs from the start's. I'll also run the loop on dates, from td.StartDate.Date while the next day is below td.FinishDate.Date, so only whole days strictly between are counted. For the holiday lookup I'll use day.Date. Each day's hours are still clipped to actualRange through the overlap test, so the clamp at the data date keeps working. Tests should check that a single-day activity from 10:00 to 16:00 gives 6 hours, not 12, and gives 2 when the data date is 12:00. They should also check that a null data date gives 0, and that the same activity moved onto the calendar's holiday gives 0.